The export clip-mode dropdown does not build against the export options wrapper, which now probably exposes its native options as a pointer rather than a value. Several sibling point cloud property lists (import format, coordinate-system source, channel value type) also offer no choices. All of these dropdowns must list their values so users can pick one.

The clip-mode converter always offers "All" (0). It then reads iteradaptMask from ops.Get() using value member access. It adds Clip (1) when bit 32 is set and Fence (2) when bit 64 is set. If the reference object is not an MExportOptions, it returns only "All". My understanding is that Get() on MExportOptions probably now hands back a pointer to the native options struct, so member access through "." no longer compiles. It has to go through "->", and that needs an unsafe context.

I could instead add a managed property on the wrapper that exposes the mask, or copy the struct out. Marking just this override unsafe is the smallest change, and it keeps the read direct. I still need to confirm that the project allows unsafe code, and whether Get() can ever return null, because dereferencing it would then fault.

A test should pin down masks 0, 32, 64 and 96. They should give All only, All and Clip, All and Fence, and All, Clip and Fence. It should also check that a non-MExportOptions instance yields just All. Meanwhile, the format, GeoCS-source and channel-type converters each need their own list of members.